The diplomacy screen's "help" and "attack" dropdowns have no test checking which locations they list. Help should list only the faction's own locations, and attack should list only the others. Without a test, a mix-up between the two lists could go unnoticed.

Only a test is being added here, so the production code for FriendPanel_Scripts is taken as it stands. HelpToPos_Open and Attack_ToPos_Open are expected to fill Ddown with location names, each list starting with an empty entry. With a default SaveClasses and a normal game start, help should give "" and "Location 3". Attack should give "", "Location 1" and "Location 2". I still need to confirm in the panel code that the default save really has this split of ownership.

The panel needs ArrayAllPerc, Ddown and Panel_Info set by hand, because Fill probably does not wire them. I give it twenty Perc objects, which I expect is enough for whatever it indexes. I run a frame first so Start and initialisation can happen. The order in which the attack list is filled is not part of the behaviour, so I sort the names before comparing. I keep the help list in its raw order, since it has only one real entry.